The project profit query reports wrong figures once work hours are logged. Wages come out higher than the logged amounts; for P001, 6 h at 50 shows 350 instead of 300. Profit also subtracts the wages twice. Wages should equal the logged amounts, total costs should include them once, and profit should be income minus total costs, so the report can be trusted.

The query builds #Temp and then updates each project that has SSGZRZEntry rows. It sets FHZGZSJ to the summed hours, sets FHGZ to the wage sum, and adds that same sum to FHXMZFY. The wage sum is sum(FESX+FEAmount). For a 6 h log at 50 that gives 350 rather than the 300 logged, so FESX is probably the rate and should not be added per row. The final step sets FHXMSYKS to FHSRZE-FHXMZFY-FHGZ. Because FHXMZFY already contains the wages, they are subtracted a second time, and P001 shows 14800 instead of 15200.

I could stop adding the wages into FHXMZFY, or stop subtracting FHGZ. The report treats FHXMZFY as total costs including wages (4800 for P001), so I keep that and compute profit as FHSRZE-FHXMZFY. I will add a comment saying so. The wage sum becomes sum(FEAmount). Projects with no log rows are not matched by the join and keep zero wage columns, so their profit stays income minus costs. Tests should check all seven P001 figures: 20000, 3000, 1500, 6, 300, 4800, 15200. They should hold in the unfiltered grid and when filtering by project number P001.